Finishing the create-project wizard should actually make the new project and open it. Today, choosing OK only opens Project.xml at a path built from the chosen directory, which does not include the project's name. A template project's parts are not carried over either.

On OK, Commands.CreateProject only builds a path, Path.Combine(wizard.ProjectDirectory, PlantProject.ProjectFileName), and opens it. The project manager's new-project branch does the same, then fails its File.Exists check. Neither call creates a plant project, and the path leaves out the project's name. I am adding one internal static helper on PrjMgrBaseUsrCtrl, CreateProjectFromWizard, and both callers will use it. I prefer this to patching each call site separately, because they would drift. It creates the plant project in ProjectDirectory\ProjectName and returns that folder's Project.xml path.

With a template, each template part gets its own folder and is created through the factory registered for its part name. The "Piping" part takes Dwg3dDirectory and "Ortho" takes OrthoDirectory as drawing folders. Every other part, or an empty wizard folder, uses the part folder. With no template, only the plant project is made. Both the template and the new project must be closed.

Part creation in the ProjectManager code builds paths with "\\", which breaks under Mono. I am switching those to Path.Combine, so the P&ID test helper no longer needs to pre-copy ProcessPower.xml. The wizard tests should drive the real command through a show callback with an optional template. They should check that the opened project sits under the name folder and has the template's parts. The current project must be closed before the temporary folder is deleted.